The `GetSRGraphics` implementations in the AP entity classes, including `PVCBolt`, refer to `SR_PropertyType` members that do not match the enum's `SR_DT_` naming. They use `Point`, `Vector`, `Double`, `String` and `Color`, and other classes use variants such as `Point3d`, `Point3D` and `Donble`. Every entity should tag its exported geometry properties with the correct, consistently named property types. That lets the code build against the IFC manager, and points, vectors, doubles, strings and colors reach the exporter with the right type.

Today `PVCBolt.GetSRGraphics` fills a dictionary with six entries: `BOLT_INSPOT`, `BOLT_DIRVEC`, `BOLT_STEMLENGTH`, `BOLT_RADIUS`, `LAYER` and `COLOR`. It tags them `SR_PropertyType.Point`, `Vector`, `Double`, `String` and `Color`, then wraps the dictionary in an `SR_Graphic` named "SR_BOLT". The same pattern appears in the sibling entities, each with a different spelling of the type names: `Point3d` and `Vector3d` in SQ2RD, `Point3D` and `Vector3D` in MiteredCylinder, and the misspelled `Donble` in Torus. Those names clearly do not agree with one another. The members the code should use follow the `SR_DT_` prefix, for example `SR_DT_Point3D`, `SR_DT_Vector3D` and `SR_DT_Double`. So the bolt's type tags probably do not resolve to anything meaningful in the enum, which is the root of the problem.

The fix for the bolt is to map each entry onto the prefixed member. The point becomes `SR_DT_Point3D`, the vector `SR_DT_Vector3D`, the stem length and radius `SR_DT_Double`, the layer `SR_DT_String`, and the color `SR_DT_Color`. I keep the property keys, the values and the graphic name "SR_BOLT" untouched, because downstream IFC export depends on those strings. This work only corrects the type tags. I could add aliases to the enum so the old names keep compiling, but that would keep the inconsistency alive, so I would rather fix each call site. MiteredCylinder needs an extra look: its color is tagged `Int`, not a color type, so it should become `SR_DT_Color` like the others.

Every entity that implements `GetSRGraphics` has to be updated in the same pass, and some of those files are beyond this one. A test should build a `PVCBolt`, call `GetSRGraphics`, and assert the graphic name. It should also check that each of the six keys is present and carries the expected `SR_DT_` type, with values matching the bolt's fields.